Two related bugs need fixing. The first is in the black screen. Calling ShowBlackScreen twice leaves a stray "DeathBlack" camera behind. Each call creates a new object and overwrites the static handle, so one HideBlackScreen can't remove the earlier object, and a black camera stays on screen.

The second is in the tutorial message queues, in both TutorialMassageManager and the level 2 variant. When a message finishes, its end events switch the objects of the next queued message, or of nothing at all. They should switch that message's own objects. Both queues should still show their messages in turn and drain completely.

ShowBlackScreen creates a new "DeathBlack" GameObject with a camera at depth 95 and stores it in the static m_blackScreen. Nothing handles the earlier instance. After two shows, HideBlackScreen only reaches the second object and the first stays alive. The simplest fix is to call HideBlackScreen at the top of ShowBlackScreen, so the static reference always points to the only black screen. I considered skipping creation when one already exists, but clearing first reuses the existing teardown path and keeps the new-object behaviour. Before relying on this, I should check that HideBlackScreen handles a null m_blackScreen, because the first show will now call it with no black screen present.

In both tutorial managers, the finished-message branch calls messageList.RemoveAt(0) and then runs DisableObjectsWithMessageDisplayEnd and EnableObjectsWithMessageDisplayEnd. Those helpers probably read messageList[0]. After removal, that entry is the next queued message, or nothing when the list is empty. So the end objects of the finished message never change, and the next message's objects change too early. The fix is to run both end-event calls before the removal, while still clearing messageOnDisplay first. The two classes duplicate this logic, so both need the same reorder. An empty list is then no longer a concern for the end events, because the finished message is still at index 0 when they run.

For the black screen, the test should call show twice and hide once, advance a frame, and assert that GameObject.Find("DeathBlack") returns null.

For the tutorials, I'll build both managers with their text components. Each gets two messages with short fade times and only the first message gets end objects. The test queues both messages, runs a few seconds, and asserts three things: both messageLists are empty, the enable targets are active, and the disable targets are inactive. If the old order came back, the first message's objects would never switch, so the test would catch it. The second message has no end objects, which checks that a null target is tolerated.